The one-argument text worksheet functions (LEN, LOWER, UPPER, PROPER, TRIM, CHAR, CODE, UNICODE, ARABIC, the Roman-numeral converter, the date-text conversions and others) should all share one common base. Today their per-value hook has no single name: ARABIC overrides a differently named method than its siblings. These functions should behave the same way when given a range or array. Each element is read as text and the function is applied to it. A failure in one element becomes an error value in that cell of the result instead of breaking the whole array. A single scalar argument keeps its current error behaviour.

Right now each of these text functions derives from Issue504 and overrides an abstract ParseScript(string, bool) that turns one piece of text into a result. SchemaHelper returns the length as a double. Router1 and JobRunShell lower- and upper-case. FileWrapper does proper-casing, IdMap4 collapses spaces, CSharpLanguage and EllipseTool return codes, and PersonTwo strips characters. EventFilter, the ARABIC call, overrides IsChildChainOf instead. That shape differs from its siblings for no reason I can see, so one of the single-text-argument functions can't be treated like the rest. I want every one of them to plug into the same hook, with the same array handling around it.

My plan is a new abstract base, LineManager, derived from SpecialMessage with an argument count of 1. It declares one abstract Substitute14(string, bool) and overrides AddSubscriber to do the shared work. EndClearPages fetches the argument either as a string or as an object[,]. If it returns a non-null result, that is an early error and goes back as-is. For an array, I allocate a result of the same dimensions and walk it. ResolveCref decides whether each element can be read as text. Elements that can't be read keep whatever was already placed in res1. Elements that can be read go through Substitute14, and exceptions map to error values. FlexCelException becomes #N/A, FormatException #VALUE!, OverflowException #NUM!, any other ArithmeticException #VALUE!, and ArgumentOutOfRangeException #NUM!. The array is wrapped with IsTypeFunction.SetFullName. A scalar calls Substitute14 directly and lets exceptions propagate, which matches the numeric counterpart. The bool passed is SyntaxErrors.Html4Colors, which the date subclasses name isDate1904, so it is probably the workbook's 1904 date flag.

I'd rather not bolt array handling onto each subclass or keep two differently named hooks. That would spread the catch ladder across a dozen classes, and they would drift. A single base with one hook keeps every subclass a pure string-to-value function. The change to each subclass is then only its base type and the name of its override.

Catch order matters. OverflowException derives from ArithmeticException, so it has to be caught first, because C# does not compile a catch clause placed after one for its base type. Empty text is still each subclass's business. CSharpLanguage and EllipseTool return #VALUE! for null or empty input. MenuButton and EventFilter return 0. CHAR still rejects codes outside 1 to 255 with #VALUE! before converting.

Beyond this file, I have to move TaskStrings, InsightWindow, MenuButton and EventFilter onto the new base and the new method name. The CHAR path's call to Type1Point2.Subscribe becomes InsertedNode.ReadOperator, following a rename elsewhere. Any remaining references to Issue504 or ParseScript across the project still need a check so nothing is left deriving from the old base. That includes the other classes in this file between the regions I'm editing.

For tests, I want an array case for each of a few functions, for example LOWER and LEN over a 2×2 range, to check shape and per-cell values. I also need an array case where a single element throws, to confirm only that cell gets the expected error and its neighbours are still computed. Separate cases should pin the OverflowException-to-#NUM! versus ArithmeticException-to-#VALUE! distinction. I want an unreadable element that keeps its prefilled value, and a scalar call whose exception is not converted. ARABIC needs a check that it still returns 0 for empty text once it uses the shared hook.